The composition-root test checks registrations one by one, but it never confirms that the services the application start depends on, the shell and the plug-in loader, can actually be built. A wiring gap there would only show up at launch. The test should catch it, while still tolerating failures that only happen because WPF is unavailable.

Right now the test walks the registrations and counts how many resolve. It prints the unfilled ones to TestContext.Progress and asserts that resolved is greater than zero and that failed is empty. That covers entries one at a time. It does not say whether the chain the start actually walks holds together. So I want to resolve IShell and Utilities.Products.DllLoader explicitly through CompositionRoot.Instance.Resolve(service, false) and assert that each result is not null, using the type name as the message so a failure names the culprit.

The test host probably cannot construct WPF objects, and the test already has a NeedsWpf helper for classifying those exceptions. I'll reuse it in an exception filter around each resolve. A WPF-only failure is then swallowed, and any other exception or a null result still fails the test. I'm adding explicit resolves instead of just checking that both types appear in the registration sweep, because a registration existing says nothing about whether its dependencies build. Nothing outside this test needs to change.